When the stock cost lookup in the company's accounting database fails, the handler logs the error but still replies Ok with IsStockFound false and a cost of 0. Callers cannot tell a real failure from an item that has no cost. A failed lookup should come back as an error.

Right now GetGalsaRoStockCostHandler catches any exception from the lookup and passes it to _exceptionLogService.LogExceptionError. Execution then continues and builds a normal GetGalsaRoStockCostResponse. That is why the caller receives Ok with IsStockFound false and 0, which looks exactly like an item with no cost. The cause is a catch block that logs and then carries on. I will keep the log call and return Envelope<GetGalsaRoStockCostResponse>.Result.ServerError(ex.Message, false) straight after it. Rethrowing is the other option, but sibling handlers such as the stock details and stock quantity handlers are moving to the same envelope error, and rethrowing would skip that. The summary comment above the class also needs updating.

The no-cost path must stay as it is: Ok, IsStockFound false, cost 0. A test should force the query to throw and check two things: a server error comes back carrying the exception message, and the log call still happens. A second test should check that a missing item still returns Ok with a cost of 0.